A few spots in the ADCUnit units code take a detour through a throwaway local variable before iterating, and that makes short loops harder to read than they need to be. I'd like these tidied so the loops read directly, with no change in behaviour.

In this file, two loops first copy an `Attributes` collection into a local called `attributes` and then iterate over that local. One is on the `browser` element, after `browser.Attributes` has been null-checked. The other is on each `resolution` node, after the `continue` guard that skips nodes whose name isn't "resolution" or whose `Attributes` is null. The local is used nowhere else. So I can iterate over `browser.Attributes` and `node.Attributes` directly. The null guards stay exactly where they are, and reading the property again gives the same collection, so iteration order and content don't change.

This goes with similar cleanups elsewhere: returning `fixtureDocument.DocumentElement` instead of casting it back out of the cache, inlining the clone in `CasesManager.Clone`, and scoping the loop index `i` to its `for` loop. None of these change any output. The existing tests should still pass, and a test here probably only needs to confirm that the identity and the "width:1024,height:768"-style resolution strings come out unchanged.